When a user category such as "staff" is deleted in the options, its bit stays behind. It remains in the stored rights of tables and forms and in each user's categories. When a new category is added later, it reuses the freed bit and silently receives those rights and users. The deleted category also vanishes from the grid without the page being treated as changed. Deleting a category should remove it everywhere: from table and form rights, from pages and from users. A category added afterwards should start with no rights and no members.

AggiornaCategorie runs after the category list changes. It rereads each column of Colonne against the new list. If a cell still shows the names its stored mask in Maschere had under the previous list, it shows that mask's names under the new list. Otherwise it keeps those of its names that still exist. When the text differs, it rewrites the cell and sets R("NN"). However, the mask itself is never touched, so a deleted category's bit stays in R(Maschere(i)). Only CT's row is flagged, not the panel, so a delete on its own may not lead the panel to be saved at all. It probably depends on MODATT, which I should confirm in SalvaPagineSpeciali. The leftover bit is then picked up by the next category that takes that index.

I will compute, once per call, the bits of every category in CategoriePrecedenti.CategorieUtenti that is no longer in NT.Sistema.CategorieUtenti. In a cell that still shows the stored mask's names, I clear those bits from the mask before computing the new text. A cell the user has edited needs nothing extra, because its bits are regenerated from the surviving names with GeneraBitWiseCategorieUtenti. Deleted names drop out of that on their own. Clearing the mask rather than relying only on the changed names means the stored value is clean whichever path writes it back. Whenever a cell's text changes, I also set CT.MODATT so the panel counts as modified.

One thing still needs a look: the test for "deleted" uses Contains on DatCategoriaBitWise, so its equality semantics matter. If it compares by value, a renamed category could count as deleted and lose its bit. The mask is only rewritten when it holds a deleted bit, so a mask with no deleted bits is left alone.

The test gives the "staff" category rights on articoli and on a form, and sets it as mario's category. It then deletes staff, saves, adds "auditors", and saves again. It should pin down that displayable, editable, eliminable, syncyes and the form's displayable all equal DB.PermessoTotale minus one. It should also check that syncsel and mario's categories are 0, and that the modules grid's tdisplayable is empty.